NpcVisual still reads its state from the old data layer: map info from DataManager.Map, the current quest from DataManager.PlayerQuest, and quest configuration from Database. It also uses the old visual field names and the old pooling calls. The rest of the game now keeps the current map and mission state in GameManager, so NPC visibility and quest marks can disagree with what the player is actually doing. NPCs that depend on missions should show, hide and mark quests based on the same map and mission data the rest of the game uses, with no change in behaviour.

Today the mission-dependent branch of NpcVisual gets the current map from DataManager.Map.MapPropertiesPlayerCharacter. It treats the player as having a mission when DataManager.PlayerQuest.CurrentQuestInDataLocal has a QuestID. It then compares MapID against 50 and 10 to decide three things: whether the NPC is active, whether it gets a minimap MissionActor icon, and whether _markQuest lights up for icons whose NpcId matches NpcID. The reset path and ChangeType hold the spawned skeleton in _visual, parent it under _visualHolder, and give it back with ObjectPooler.Recycle. The quest lookup near the end uses Database.GetQuestConfiguration, which returns a QuestProperties.

The problem is that these sources no longer match where the game keeps its state. Map and mission information now live on GameManager: MapInfos indexed by IdMapCurrent, MissionData.GetMissionInfoCurrent(), and GetMissionInfoById. The renderer hierarchy also seems to use _spine, _spineParent and npcId rather than _visual, _visualHolder and NpcID. I should confirm in UnitRenderer that those members exist with exactly those names, because this file depends on them compiling.

I want a one-for-one swap rather than a shim that maps the old DataManager API onto GameManager. A shim would keep two ways of reading the same state alive. The visibility rules stay exactly as they are. The map is still 50 for the mission case, and the hide condition is still "not 50 with a mission, or not 10 without one." The icon loops, including the QuestStepId == 12 filter and the Quennel debug log, only change which identifier they compare against. The mission check keeps its null-conditional on the mission info's id, so a missing current mission still counts as no mission. The quest loop takes a MissionInfo from GetMissionInfoById in place of QuestProperties. I need to check that MissionInfo carries the members the loop reads, such as the FrontNPC slots.

For recycling, I return the skeleton through JalnoVia.DesignPattern.PoolingObject.Instance.ReturnObject in both the reset path and ChangeType. Spawning still goes through ObjectPooler.Spawn, for the skeleton and for the wing PetEquipments alike. That mismatch needs a look: if the two pools do not share instances, spawned skeletons may never be reused, or ReturnObject may not recognise them. IsPlayerController and the _typeNPC scale are still reset only when a skeleton exists. The final local offset of -1 on y is still applied after skinning. The Spine.Unity.AttachmentTools import looks unused in this file, so I drop it.

There are some edge cases. Indexing MapInfos by IdMapCurrent can throw if the current map id is missing, where the old property access probably did not. This matters if NPCs refresh during a map transition. GetMissionInfoById may return null for an unknown QuestID, and the loop then dereferences it. As the existing comment notes, each quest's list must have at least two FrontNPC entries or the loop throws. I keep that behaviour and don't widen this change.

A test should pin down the visibility matrix. On map 50 with a mission, the NPC is active and has the minimap icon when HomeQuestProperties is set. On map 50 without a mission it is hidden. On map 10 without a mission it stays visible. On any other map it is hidden. _markQuest should light only for icons whose NpcId equals npcId, and in the fallback branch only for QuestStepId 12. Repeated ChangeType calls should leave exactly one skeleton under _spineParent, positioned at (0, -1, 0), with the selected skin applied.